The frame-recognition code in the Operation layer no longer builds against the current Core library. It uses enumeration members that Core does not define: frame types such as Bounds and VisibleOnly, rotations Rotation1 to Rotation3, scale modes LevelScalesOnly, TangentScales and MultiplesOfFive, and FrameSize.Undefined. It also imports a LINQ namespace the project should not depend on. Please bring it in line with Core's vocabulary so the plugin compiles again. Frame detection, orientation handling, scale filtering and text extraction must behave exactly as before, because users rely on drawings being matched the same way.

The frame-matching code in this file decides several things. It chooses between a fast bounding-box extent and an oriented frame extent based on `YCTSettings.Instance.FrameType`. It orders candidate frames by `DirectionMode` according to a rotation. It tests sheet sizes for portrait or landscape fit with a tolerance of one unit. It filters scales by `frameScaleMode`. It also picks an insertion corner from the rotation. All of this is written against enum member names that Core's enumerations do not define. The file also imports `Welnolia.Tormetro.DotNetPart.Linq`, but the only extension methods used here are the standard `OrderByDescending`, `FirstOrDefault` and `ToList`.

The cause is a simple vocabulary mismatch. In Core, rotations are `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`. Frame types are `Block`, `BlockBlock` and `BlockRect`. Scale modes are `Standard`, `Standard5` and `Standard10`. An unspecified sheet size is `FrameSize.Custom`. I need to map each stale name to the Core member with the same meaning. Matching spelling alone is not enough.

For rotation, the old indices 1, 2 and 3 mean quarter turns. The corner switch confirms this. Rotation 2 returns `RightTop`, which is the 180° case. Rotation 1 returns (RightTop.X, LeftBottom.Y), which is 90°. Rotation 3 returns (LeftBottom.X, RightTop.Y), which is 270°. The swapped width/height checks for 1 and 3 also fit 90 and 270. For scale modes, the code comments settle the mapping. The mode that skips every non-level scale becomes `Standard`. The "tangent" branch that keeps only multiples of 10 becomes `Standard10`. The multiples-of-five branch becomes `Standard5`. The frame-type names are the least obvious. The fast-extent path becomes `Block`, and the mode that passes a depth of 0 to `ComputeFrameExtent` becomes `BlockBlock`. Sibling files get the same treatment: text-type checks move to `Block`, `BlockRect` and `BlockBlock`, and `Rotation.Zero` and `Rotation._0` become `Rotation0`. This keeps one mapping across the project. The text readers also drop `Rotation.Auto` in favour of explicit `Rotation.Rotation0`, and they pass that rotation to the rect getters. That change needs a look to confirm that Core's rect methods now take a rotation argument.

Another option the code suggests is adding alias members to the Core enums, or marking the old names obsolete. I reject that. Aliases would leave two names for the same value and keep the confusion alive. They would also hide future mismatches. Renaming the call sites is mechanical and leaves Core's model as the single source of truth. Likewise I switch to `System.Linq` rather than keep a private LINQ shim that adds nothing here. Unused aliases in the other files, such as `Window`, `Color`, `FrameXData`, `SafetyNoiseType` and `YctBr`, can go at the same time.

The risk is a silent change in meaning, because every renamed member still compiles once it exists. The places most worth checking are these. The 270 default for tall extents. The `!=` test against the fast-extent type, where swapping the meaning would invert which path runs. The `% 10` and `% 5` rejections returning `effectiveScale = -1`. The `FrameSize.Custom` early exit, so that custom sizes still never count as standard. Some comments still say "rotations 1 and 3" or "tangent scales". They remain accurate in meaning, though their wording is dated.

Tests should pin down the following. Each rotation maps to its expected insertion corner. A tall extent defaults to `Rotation270` and prefers vertical frames as before. A scale such as 15 is rejected under `Standard10` and accepted under `Standard5`, while under `Standard` no non-level scale passes. The frame-type setting still selects `TryGetExtentFast` versus the oriented computation.